The charts UI no longer builds against the current shared interface and enum definitions. The chart window code still uses older names for the translated-result interface prefix, the statistic modes, error criticality and messages, and the default master-frame partition. I want this code brought in line with the current names so the project compiles again. Behaviour must stay the same: interface lookups must still resolve, sample-size mode must still switch between moving and cumulative statistics, and save or load failures must still show a display-only error with the right message.

This chart window reaches shared code through a set of enum-keyed names. It looks up the frame-info timestamp through the translator under a translated-result prefix plus ".frameInfoTimestamp". It sets the master statistic's mode from `EnableSampleSize`. It reports save and load failures through `ErrorDisplay.DisplayError` with a criticality and a message. When a result is added by interface name, it strips the translated-result prefix and falls back to a master-frame partition name. All of these still use old identifiers such as `ResultEngineInterfaces.TRANSLATED_RESULT`, `StatisticMode.STAT_MODE_MOVING`, `ErrorCriticality.DISPLAY_ONLY`, `ErrorMessage.MESSAGE_FAILED_TO_SAVE` and `MasterFrameName.MASTER_FRAME`. The shared definitions have been renamed, so these references probably no longer compile.

The fix is to rename each reference to what the shared code now calls it. Nothing is redesigned. The translated-result prefix becomes `ResultTranslatorInterfaces.RESULT`. The moving and cumulative modes become `StatisticMode.RunningWindow` and `StatisticMode.Continuous`. Display-only errors become `ErrorCriticality.Information`. The save failure uses `ErrorMessage.UnableToSave`, and the invalid-data cases use `ErrorMessage.BadDataFile`. The default partition is `MasterFrameName.FULL_FRAME`. The sibling windows I am touching for the same reason take the same approach. The floating result builds its interface name as `ResultTranslatorInterfaces.RESULT` + "." + result + "." + partition. The positional-stability window uses `nameof(MasterFrameName.FULL_FRAME)`. Keeping this file consistent with them matters, because the prefix I strip here has to be exactly the one those names are built with.

For the partition default I use `nameof(...)` rather than `ToString()`. For an enum member both give the member's name, but `nameof` is fixed at compile time and matches the other window. The prefix strip removes the prefix's string length plus one for the separator. Because both the `StartsWith` check and the `Remove` call take their length from the same `ResultTranslatorInterfaces.RESULT.ToString()`, the strip stays correct for the shorter prefix.

Some mappings need a careful check because the new names do not line up word for word. `EnableSampleSize` being on must still choose the windowed mode, and off must choose the accumulating one, so `RunningWindow` is the moving case and `Continuous` the cumulative case. I also need to confirm that `Information` is the non-fatal, display-only level, not something that logs silently or escalates. The two load outcomes, `InvalidNameOrUnits` and `NoData`, keep their own exception texts. They and the catch-all load failure all map to `BadDataFile`. Stripping still only checks `StartsWith`, with no check for the separator, as before. Names that do not start with the prefix pass through unchanged.

Other files need the same treatment. The positional-stability, histogram and floating-result windows use renamed interface, translator and partition-manager keys. Some of them also drop or add `using` directives as namespaces moved. Anything else under the charts UI that references the old enum members probably needs a look too. Before trusting any lookup, I should confirm that the key the translator registers for the timestamp is really the new prefix plus ".frameInfoTimestamp".

A test should pin down a few things. An interface name like "RESULT.Width.Part1" should reduce to result "Width" and partition "Part1". A name with no partition should fall back to "FULL_FRAME". Toggling sample size should give `RunningWindow` when on and `Continuous` when off. Beyond that, a clean build of the charts UI is the main check.